In the array parameter edit fragment, the value field stays disabled once the view model's IsEditable becomes false, even if it later turns true again. The field should track IsEditable both ways. Separately, a text change arriving without an activity should not crash.

Right now the WhenSourceChanges handler on the IsEditable binding acts only when IsEditable is false and _valueEditText exists, and then it sets Enabled to false. Nothing ever sets Enabled back to true, so a fragment that is briefly read-only keeps a dead field for the rest of its life. The fix is to assign ParamEditArrayVm.IsEditable straight to _valueEditText.Enabled whenever the source changes, still guarded on the edit text being non-null. I prefer this to adding a second branch that enables the field, because one assignment keeps the field and the flag from drifting apart. I also rewrite the comment so it describes the new behaviour.

The text-changed handler calls _activity.ShowCancelAndConfirmButtons(true). The two-way value binding can write text at times when _activity is probably null, for example before attach or after detach, so I make that call null-conditional. A test should toggle IsEditable false, then true, and check that Enabled follows both changes. It should also fire a text change while no activity is set and check that nothing throws.